The main window code-behind spells out long fully qualified names for the license and phase-fix dialogs and for the drop handler's return type, which makes it noisy to read. The same tidy-up should cover the crash handlers, which rebuild the app-data path by hand instead of reusing the data folder already created.

In this view, the property-changed handler creates the license dialog as MonoMate.Views.Dialogs.LicenseDialog and the phase-fix dialog as MonoMate.Views.Dialogs.PhaseFixDialog. HandleDropAsync is declared as returning System.Threading.Tasks.Task. Nothing requires the full names, so I want to use LicenseDialog, PhaseFixDialog and Task. That only compiles if MonoMate.Views.Dialogs and System.Threading.Tasks are in scope, either through using directives at the top of the file or through implicit usings. I still need to check which applies and add the missing directives. I also need to confirm that no other type called Task or LicenseDialog becomes ambiguous. Behaviour does not change: the flag resets, Owner, and ShowDialog checks all stay as they are.

In the crash handlers, the code calls Directory.CreateDirectory(AppSettings.DataFolder) but writes crash.log to a path rebuilt from LocalApplicationData plus "MonoMate". If those two paths ever differ, the write targets a directory that was never created. Writing to Path.Combine(AppSettings.DataFolder, "crash.log") keeps the created folder and the file location the same. A build, plus a forced dispatcher exception that leaves crash.log in DataFolder, covers the change.